The Arrow script carries needless noise. The flying branch puts the interpolated position into a throwaway local before assigning it, and the selector raycast distance is written as a cast double. This is a tidy-up to make the code read plainly. Behaviour must stay exactly the same.

In Arrow's flying branch, a local `pos` is declared, filled with `Vector3.Lerp(flyFromPosition, flyToPosition, Mathf.Clamp01(...))`, and then copied into `transform.position`. The local has no other use, and the copy line is mis-indented, so it reads as though it belongs somewhere else. I will assign the Lerp result straight to `transform.position`. Ordering matters here. The comment says the landing step runs on the first frame past the duration, after the final position is set. The assignment therefore has to stay before the `Time.realtimeSinceStartup > flyToTimeStart + flyToDuration` check, and it does.

In the selector raycast, `(float)1000.0` becomes `1000f`. That is the same value, and the layer-9 mask stays unchanged. The same kind of tidy-up fits ArrowPool.GetWorldPosition, Board's square-centre helper and its `Destroy((Object)obj)` casts, and the PickAPuzzle window rect. In the PickAPuzzle rect, dropping the float cast leaves the integer division as it is. A test should confirm that an arrow in flight still ends exactly on flyToPosition before landing, and that selector hits are unchanged.